The sonobuoy special order is identified in code as `DropSonobuoyField`, but the order is being renamed to `DropSonobuoy` in the shared constants and elsewhere in the project. The input handling here still checks the old name, so it no longer compiles against the renamed enum value. Dragging to place sonobuoys, drawing the action line while the order is active, and issuing the drop must keep working as they do now.

In InputManager, the sonobuoy order is referenced in three places. The drag handler under `OrderManager.OrderType.SpecialOrders` measures how far the player dragged when the current special order is the sonobuoy drop. The check that decides whether to draw an action line from the start position includes that order alongside Move and Launch. The special-order switch that reads the activate-on-deploy and shallow/deep checkbox groups has a case for it too. All three compare against `GameConstants.SpecialOrders.DropSonobuoyField`. With the enum member renamed to `DropSonobuoy`, those references break the build.

The fix is only a rename. I swap each reference to `DropSonobuoy` and leave the logic alone: the drag-distance use, the line color, and the checkbox reading stay the same. I won't keep an alias for the old name, because two names for one order would only cause confusion. I still need to search the rest of the project for other uses of `DropSonobuoyField`, such as GUI code or OrderManager, and check any place where the order might be stored as a string, since a text rename there could be missed. A test should confirm three things: selecting the sonobuoy special order and dragging still goes down the drag path, the action line shows with `ActionLineColor`, and the drop runs with the activate and depth options the player chose.